Two problems in the property app. Returning to the start from the viewer, through clear cache or synchronise, leaves the viewed property in the scene, so viewing again stacks a second copy on top. Downloading every property before viewing also breaks, because there are not enough loaders for all of them.

DataManager has two teardown paths. One calls UnloadBundles and PlayerPrefs.DeleteAll. The other calls PlayerPrefs.DeleteAll and Caching.CleanCache. Both then destroy DataManager's own object and call Application.LoadLevel(0). The "LoadedProperty" object the viewer builds probably outlives the level load, because nothing destroys it. The next view then adds another one, and a property that should report two floors ends up doubled. The simplest fix is to destroy GameObject.Find("LoadedProperty") in both paths, right after destroying this.gameObject. Keeping a reference inside DataManager would be more wiring for the same result. When no property is loaded, Find returns null. I still need to confirm that destroying null is harmless there.

Separately, Awake calls WWWDataLoaderManager.Initialise(10). If each property holds three loaders at start and the outliner lists four cards, caching them all needs 12, so I raise the pool to that. Tests should do three things. Download every property and check they all reach READYTOVIEW with no exception. Confirm "LoadedProperty" is gone after ClearCache. Confirm that viewing after Synchronise yields a single property with floorCount 2.